In the Blood Moon clock code, the value that `Clock()` returns alongside the day number is named `night`. It is actually the fraction of the current day, and it runs through the whole day, mornings and evenings included. Comparisons like `night >= AnnounceFrom` or `night < NightUntil` therefore read as if they were checking some nighttime quantity, which misleads anyone maintaining the scheduling, announcement or GM-forcing logic. Please rename it so the code says what the value is. Behaviour must stay exactly the same.

`Clock()` returns a tuple of the integer day and a float that is the position within that day. Its own comment says the day fraction wraps where EnvMan's clock does. Callers use that float for every time-of-day check. The tick compares it with `AnnounceFrom` and `NightFrom` to decide when to roll. It compares it with `NightFrom` and `NightUntil` to set `MoonPhase.Risen` or `MoonPhase.Announced`. `ForceTonight` uses it to decide whether the current night belongs to the previous day. All of these call it `night`. That reads as though the value were only meaningful at night, or measured night progress. It doesn't. In `night < NightUntil`, the "night" part is the constant, not the variable.

I'm renaming it to `dayFraction` in three places: the tuple element name in `Clock()`'s signature and the two destructuring sites in the tick method and `ForceTonight`. Each comparison then uses the new name. The other option would be to rename the constants or add comments at each comparison. Comments would leave the misleading identifier in place. Renaming the constants would touch more code and they already describe night boundaries correctly. The variable is the only thing that's wrong.

This is a pure rename of a local and a tuple element name. No operator, bound or constant changes. Because tuple element names are only compile-time labels, any other caller that deconstructs `Clock()` positionally keeps working. One using `.night` would fail to compile, which would surface immediately, but `Clock()` is private. I should still check the rest of the class for any other `.night` access. No new tests are needed. If phase tests exist, they should still pass unchanged, with boundaries like fraction 0.25 and `NightFrom` giving the same phases as before.